Clicking the background to close the driver picker doesn't put the menu back the way its BACK button does. The picker goes away, but the main menu should come back with its buttons, its mode and its own help. Separately, the first-run welcome picker must not offer the picker's help button.

Today, when the main menu asks the header to close the picker through CheckFromMainMenu, the header only calls HideHeaderMenu while Avatar is active. That hides the picker but probably skips the restoring that the picker's own toggle path does. So the menu may not return to mainMenuState.main, the main-menu buttons such as [MISSIONS] may stay hidden, and the help stays wrong. Rather than copy that restore logic into a second place, I'll route the background click through AvatarClick, the same path the picker's BACK uses, so the two can't drift apart.

Reusing that toggle may also touch what the guest welcome screen shows. So the welcome test should list "[?]" beside [BACK], [SHOP] and the other exits, keeping the player inside the picker. The binding test should check that after a background click the picker text is gone, [MISSIONS] shows, menuMode is main, and "?" opens the Main Menu help.